A fast swipe that is mostly vertical, just slightly left or right, still switches the character. It should switch only when the drag is mainly horizontal, so scrolling or flicking up and down does not change the character by accident. The SwipeManager swipe events have the same problem.

In SwiperController, once speed is above 1000, the code compares the dot product of moveVector with Vector2.right, and with its negation, against zero. Any drag with even a small horizontal part passes one of the two checks. The existing comment claims a vertical drag does nothing, but that is only true for a perfectly vertical one. The fix is to require that the horizontal part be larger than the vertical one. Comparing the dot product against Mathf.Abs(moveVector.y) does this without normalizing and without adding an angle constant, and it keeps the current structure. It is the same as checking |x| > |y|, which is a 45-degree cone. I'll update the comment to say "mostly vertical" instead of "purely vertical".

Edge cases: an exact diagonal (|x| equal to |y|) now fails both checks and does nothing, and a zero vector still does nothing. SwipeManager uses the same test on direction, so it gets the same change. Tests should check that a steep diagonal fast drag fires nothing, that a shallow one fires the correct direction (a rightward drag maps to Left), and that drags with speed at or below 1000 still fire nothing.